In the install's script dialog, a script row can fail, run again and fail a second time without going back to its initial state. When it does, its error link does not come out right: the row should show exactly one error link, and that link should carry the newest report so users open the current failure.

In ExecutionStatusRow.SetStatus, the Failed case makes linkLabelError visible and adds a link that spans the whole label text, with the report as its LinkData. Only the Initial case clears Links. A comment there assumes a row leaves Failed only through Initial, but a retry can go Failed to Running to Failed. The second Add then covers the same span as the first link, and two links may not overlap, so the second failure's report never becomes the row's only link. I will clear Links in Failed just before adding the new one. Clearing in Running would also work, but clearing next to the Add keeps the invariant in one place whatever path reaches Failed.

I will also fix the comment in Initial so it no longer claims Initial is the only way out of Failed. The test runs Running then Failed twice, with "first.html" and then "second.html". It finds linkLabelError and asserts that there is a single link whose LinkData is "second.html".